The Module1 accessors that return the main window, the font table, the pen table, the brush table and the database manager go by opaque short names such as badu, baee, baef, baec and baem. Call sites are hard to read and review. They should have descriptive names that say what each one returns.

In this dialog's constructor, Module1.badu() is read twice to get the main window's client width and height. Those values size the dialog, and the edit box gets that height less 50 pixels to leave room for the buttons. Module1.baee() supplies the font table, and GetFontOrDef picks the edit box font from it. The names say nothing, so a reader has to look each one up. The same accessors are used in many other files, including plot axes, popup menus, dropdowns and trace setup.

I'll give these methods descriptive names and update every caller in the same pass: GetMainWnd, GetFnts, GetPns, GetBrshs and GetDBsMgr. Keeping the old names as aliases would leave two spellings in use, so I'll rename them outright and let the compiler point to any call I miss. Behaviour must not change: the same objects are returned and the same sizes and fonts are used. A build plus a quick check that this dialog still opens with the same size and font is enough.